This agent protect service no longer compiles. The two places that build HTTPS addresses for the console's secure token service pass the port to the UriBuilder constructor under a parameter name the constructor does not have. The build should succeed again, and both addresses should still use the computer name, the console services port and the configured paths.

Both call sites construct a UriBuilder with named arguments: scheme, host, portNumber and pathValue. The first builds the base URI handed to AgentRegistrationStore along with PrivateApiServiceUri. The second builds consoleBaseUri, whose ToString() becomes the token issuer. The framework's UriBuilder(string scheme, string host, int port, string pathValue) overload names its third parameter port. That overload has no parameter called portNumber, so overload resolution fails and the compiler rejects both calls. The other named arguments, scheme, host and pathValue, already match, so the only fix needed is renaming that one argument to port at both sites.

I keep the named-argument style rather than switching to positional arguments. The names make it clear which STEnvironment value goes where, and they would also catch a later mix-up between the port and the path. A test should check that the issuer string and the registration base URI each come out with the https scheme, the local computer name, ConsoleServicesPort, and the correct path. That is SecureTokenServicePath for the registration URI and SecureTokenServiceValidIssuerPath for the issuer.